The test suites leave a throwaway SQLite .db3 file in the temp folder on every run. The data-layer tests and the vehicle tests each build one from Schema.sql plus some rows, with the same code copied in both places. The files should be removed when the tests finish, and the setup should live in one place. The data-layer tests also have to keep compiling once the public IDataLayer interface shrinks to the members the program and the vehicle library actually call.

Right now TestDb's static constructor makes a random path under Path.GetTempPath(), opens a SQLiteConnection, runs File.ReadAllText("Schema.sql") plus Rows, and keeps the connection string. The vehicle tests' Database() helper repeats that same block. Nothing ever deletes the file, so temp files pile up. I'll move the block into one shared static helper that takes the rows and returns the connection string. The helper hooks File.Delete of the path to AppDomain ProcessExit and DomainUnload, so the file is cleaned up in either shutdown path. The vehicle test project links that source file instead of keeping its own copy. One catch: if any connection is still open when the domain goes away, the delete could fail, so this is best-effort.

IDataLayer is being narrowed, and Query, ResourceManager, Logger and many lookups leave the interface. The tests call those members, so TestDb.Dl and Open switch to the concrete DataLayer, casting the result of DataLayer.Create. DataLayerJobTests and ErrorPathTests update their field types to match. The vehicle helper can keep returning IDataLayer. A check worth running: the suites still pass, and no .db3 files are left in temp after a run.